The first parameter of buildCommandListMenuXml is named as if it were a dictionary file, but the method loads a configuration XML file and searches it for command list entries. This misleads anyone reading or calling it. Rename the parameter so its name says what file it is, with no change in behavior.

The method takes a file name as its first argument and passes it straight to XmlDocument.Load. It then runs the search XPath over that document to find a command list to build the menu from. The parameter is called dictFileName, which suggests a dictionary file. What actually gets loaded is a configuration XML holding command list definitions. The mismatch makes it look as if callers should pass something else, so I want the name to say it is a configuration file.

The fix is a plain rename to configFileName, both in the signature and at its one use in doc.Load. Nothing in the method's logic, the find loop or the out parameter changes. Callers pass the argument by position, so they probably need no edits. I'll still search for any named-argument uses, and check whether the doc comment or other methods refer to dictFileName and should match. Since behavior stays the same, no new test is needed beyond a build and the existing menu loading still working.